Several effect and menu scripts reach through redundant accessor chains, such as calling `.gameObject` on something that already is a GameObject, or `.transform` on something that already is a Transform. Tidy these chains so the code reads plainly, with no change in behaviour.

In Image_MotionBlur, each blur copy is named with `parts[i].gameObject.name` and torn down in DestroyEffect with `Destroy(parts[i].gameObject)`. The rest of the code already calls `parts[i].transform` and `GetComponent` directly on each element, which fits `parts` being a GameObject array. If it is, `.gameObject` just returns the same object, so it is noise. The sibling scripts have the same pattern: EndingImage, EndingDemo, Image_ExpandRipple, GashaAnimController, GashaAnimCard and MenuTitleController all chain through `.transform` or `.gameObject` where the receiver already has the right type.

The one real risk is DestroyEffect. If `parts` were an array of components rather than GameObjects, `Destroy(parts[i])` would remove only the component and leave orphaned objects in the scene. So before dropping `.gameObject`, I need to confirm the declared element type of `parts` (and of `part` and `container` in Image_ExpandRipple, and `cardFront` in GashaAnimCard, which must be a Transform for `cardFront.localScale` to compile). The `.gameObject` on `BlackBG` stays, because it is probably a component. A quick check should cover this: after DestroyEffect, no "part" children should remain, and naming and alpha setup should be unchanged.